Verifier3_2_5 does not build reliably because its chart-values check names `Values` unqualified, so the name does not resolve cleanly to the chart series values element. Task 3-2-5 should grade chart series values against the model answer again.

For each chart pair, the loop in Verifier3_2_5 compares the category axis data as a string reference and the series values as a number reference via `IsSameNumberReference`. It reads the values with `GetFirstChild(Of Values)`. That bare `Values` is probably ambiguous or wrongly bound given this file's imports: several Open XML namespaces are in play, and the name is generic enough to collide. The element actually wanted is `DocumentFormat.OpenXml.Drawing.Charts.Values`, the one whose `NumberReference` holds the range text and cached points.

The smallest fix is to write the full namespace at both call sites, for the work chart and the answer chart. Editing this file's imports could shift how other names in it resolve. Other new files alias that namespace as `C`, but I have not checked whether this file has the same alias, so the full name is the safer choice. Nothing else in the comparison changes.

A test should confirm that the project builds. It should also check that two workbooks whose series values differ fail this check, and that identical ones pass.